In this joint's element report, the bolt group, weld group and plate are all labelled with the location description for the key `LocationDescriptorsKey.Center`. Other joints are moving off their own location codes onto a shared set of `LocationDescriptors` values. This joint should label its elements the same shared way, so reports read consistently across connection types.

Right now the element assignment builds a TElementsCollector from three report-info getters. Bolts go on the support side, welds on the beam side and the plate on the support side. Each one gets its location text from LocationDescriptors.Description(LocationDescriptorsKey.Center). Other joints are dropping their per-joint location keys, such as LocationDescriptors.Support or LocationCodeType.EndPlate, and pass a value taken directly from LocationDescriptors instead. This one still uses the separate LocationDescriptorsKey enum. For this joint the right choice is LocationDescriptors.Default. It is the neutral value and matches the "centre location" intent stated in the comment. Right, which some other joints use, would imply a side that this joint doesn't have.

I'll change all three arguments together so bolts, welds and plate keep sharing one location string. The side assignments and the Collect call stay as they are. I still need to check that LocationDescriptors.Description accepts Default and what text it returns. I also need to check whether LocationDescriptorsKey has any other users before it goes away. A test should confirm that all three collected elements report the same location description, and that the support and beam sides are unchanged.